In RandomMovement, the public field that tracks which child of the path source to move to next is called just `i`. The name says nothing about its purpose, and because the field is public, that opaque name shows up in the inspector. The counter's role is hard to follow in the Move routine, the loop reset, and the setup code that advances past the first child. I want the field to have a descriptive name. Movement, delays, and looping should behave exactly as they do now.

The class keeps a public int `i` that works as the cursor into `source.transform`'s children. Setup increments it so movement starts from the next child. In Move, it is compared against `childCount`, checked against 0 to decide whether to wait `delay` first, and used with `GetChild` to fetch the target position for `iTween.MoveTo`. It is then incremented, and when looping it is reset to 0 after the last child. Its comment, "mark how many points we created", is misleading. In practice it is the index of the next point to visit, so I'm naming it `nextPointIndex`.

I'm renaming rather than wrapping the field in a property or converting it to a private field. Other scripts or serialized scene data may reference it, so this stays a pure rename with identical logic. Every comparison keeps its current bound: `< childCount` and `!= 0`. One catch is that Unity serializes public fields by name. Any value set in the inspector for `i` is probably lost on prefabs and scenes unless I add `FormerlySerializedAs("i")`. Its default is likely 0 anyway, but I should check the scenes. I also need to search the project for external accesses to `.i` on RandomMovement instances.

I'm making similar naming cleanups elsewhere in the same pass: the unlock flag parameter in PreferenceManager, the spawner field in PlayerScript, the scale variable in ScaleAnimation, and the mine position fields in PowerMineScript. A test should confirm that an object with N children visits them in order. It should skip the delay only at index 0, reset to the first child when `loop` is true, and stop otherwise.